ProgressReportWindow's code-behind declares its own fields for controls that its XAML already names: the timeline popup, tab control, progress list, year combo on tab 3, select/deselect buttons, selection counter, report and Excel buttons, and the JR/IB radio buttons. These probably clash with the fields generated from the markup. Each control should have one declaration so the window builds and its handlers stay wired.

The "Declaraties" region in this part of ProgressReportWindow holds hand-written Friend WithEvents fields: PopUpTijdBalkKlant, tbCtrl, lvwVoortgangsKlanten, cmbJaarTab3, cmdSelectAll, cmdDeSelectAll, txtCountSelected, cmdExcel, the three report buttons, optJR and optIB. The names look like XAML element names, so the markup compiler probably generates the same fields in the other half of the partial class. Two members with the same name in one class will not compile. If one ever did win, it could point at a different instance than the one in the visual tree. The other partial files of this window and ProgressWindow carry the same kind of duplicates, such as the combos, LayoutRoot and the Tab2 controls, so they need the same cleanup.

I will delete the code-behind copies rather than drop x:Name from the markup. Renaming or unnaming the XAML elements would break every Handles clause and every reference that uses those names. I still need to confirm that the generated fields are WithEvents. Otherwise the Handles clauses on cmdExcel, optJR and the others lose their target. A check should confirm the window compiles, each of these names resolves to a non-Nothing control at load, and clicking the buttons and radio buttons still runs their handlers.